Polish is the one language whose selection key in the language selector doesn't match the name of its `Languages` value. The flag list and selection code call it "Polish", but the enum value is `Poland`. Every other entry uses the enum name. As a result, Polish probably doesn't round-trip: it can't be restored or highlighted when coming from a language value. Choosing Polish should behave exactly like every other language.

In `LanguageSelector`, `flagsArray` lists the selectable languages by name, and each is matched in two switch statements that set `itemSelected` and `currentLanguage`. For position 8 the key is "Polish". The click handler for `flags[8]` sets `currentLanguage = Languages.Poland` but then calls `setSelection("Polish")`. Every other key spells its enum value exactly: English, Sweden, PortugueseBR, SpanishMEX and the rest. So anything that derives a selection key from a `Languages` value, probably via `ToString()` or a saved name, produces "Poland". That finds no matching case, and Polish is never selected or highlighted. I'm not certain which path feeds those switches, so I'll check the callers.

The fix I prefer is to use "Poland" everywhere: in `flagsArray`, in both switch cases, and in the `setSelection` call for `flags[8]`. That matches the convention already followed by every other language. Adding a special-case translation from "Polish" to `Poland` would keep the inconsistency alive, and renaming the enum value would ripple further, since `LanguageManager` maps `SystemLanguage.Polish` to `Languages.Poland` and loads `Resources/Languages/` files by the enum's name. A scene builder names its flag GameObjects "Flag Polish"; that's only a GameObject name and can stay. I still need to check whether anything stored the string "Polish" in player prefs. A test should check that clicking flag 8, or restoring from `Languages.Poland`, ends with `itemSelected` at 8 and `currentLanguage` set to Poland.